Under mono the abbreviation editor misbehaves on a fresh grid and on its blank last line. A key pressed before any cell has been clicked still goes to the form's key handling, which probably expects a current cell. A new line started by typing the abbreviation first is not kept. A duplicate abbreviation typed on the blank line can bring up its message box again and again instead of once.

The wanted behaviour is that such an early key is ignored. A new line typed in either order should stay, be checked and be saved. A duplicate on a new line should show its message once, and then the line should go.

Mono gives the grid no current cell until the user clicks one, whereas .NET makes the first cell current on focus. The grid's ProcessCmdKey raises dgv_KeyDown whether or not CurrentCell is set, so listeners can run with nothing chosen. Mono also commits a new line's first value while that line is still the new row, whose cells read null. The form's value-changed handling then probably sees an empty value and removes the line in the middle of the commit. Mono then commits the edit again, or moves to a line that is gone, and the duplicate check can fire over and over.

I want to fix this in the shared grid class rather than in each form, because the keyboard configuration grid uses it too. dgv_KeyDown should only be raised when there is a current cell. A value change on NewRowIndex should be held back and reported from SetCurrentCellAddressCore once the row is no longer the new row, which happens as the user moves on. On the form side, the two places that remove a row should use BeginInvoke, so the removal happens after the edit is over and not during the commit. A per-form check on NewRowIndex would also work, but it would leave the other grid broken.

The edge cases are the order of typing, abbreviation first or expansion first, and the letters-only filter. For example, "b-rb" should be stripped to "brb" and its hint answered. After a duplicate is rejected, the queued removal only runs once the message loop turns, so a test has to pump events before it counts the rows.

In this test file I want a helper that clicks a cell, types into its editor and clicks the next cell, the way a user does. The tests should pin down four things. A key pressed on an unclicked grid is not handled. A line typed abbreviation first ends up as "brb=Be right back", a new row follows it, and it survives a save and reload. A duplicate typed in either order yields exactly one duplicate message after one earlier box, and the grid is back to its two rows plus the new row. Answering should throw after more than five boxes, so an endless loop fails the test instead of hanging. The key test elsewhere must set a current cell before it expects keys to be reported. The keyboard configuration test should check that a key is not handled before a cell is chosen.